On the title screen, closing the prefecture selection list and then pressing start again rebuilds the list each time. The list should be filled once and reused. Repeated openings should still show all 47 prefectures with 沖縄県 last, not a duplicated or broken list.

In TitleController the start action hides the banner, calls setSelect1List, and then activates select1GO. It does this every time the user presses start and Main is not loaded instead. So a user who closes Select1 with actionSelect1Close and starts again gets the list populated a second time. Whether that duplicates the items or only wastes work depends on how setSelect1List builds its children, which I still need to check. The simplest guard is to populate only when Select1List has no children yet. I prefer that over a separate "already built" flag because the child count is already the state that matters, and it is exactly what the test inspects.

The existing test checks the count right after the first start and only later does close-and-restart. I'll move the close/start cycle ahead of the count assertions, so the test pins that after reopening, Select1 is shown, there are exactly 47 children, and child 46 reads 沖縄県. The later scroll and decide steps stay as they are.